PostChartSettings takes a settings argument but ignores it. It always posts whatever the registered get handler returns, so a caller who passes new settings sees the old ones posted. The given settings should be posted, and the current settings should only be used when none are passed.

Today PostChartSettings ignores its `settings` parameter entirely. Inside the try block it calls HandleGetChartSettings and forwards that result to `_postChartSettingsHandler` if it is non-null. Anyone passing fresh settings gets the stale current ones posted instead. The existing test even asserts this: it checks that the get handler's `current` is posted rather than the argument. The fix is to prefer the argument and fall back to HandleGetChartSettings only when `settings` is null. That keeps the old path working for callers who pass nothing useful, rather than dropping the fallback entirely.

The null-result behaviour stays as it is. If there is no argument and the get handler is missing or fails, nothing is posted. Get handler failures are still caught inside HandleGetChartSettings, so the outer catch still only sees post handler exceptions. I'll update the doc summary and the inline comment to describe the fallback. I'll also rewrite the test so a distinct `given` instance is passed while a different `current` is registered. It then asserts that `given` is what gets posted.